A test gap: after a boss is beaten in an earlier period, the static RaidBoss flag lastBossIsDead stays true. Then the newcomer flow, after name entry, should take the live boss state from the server. Without a check, a stale "beaten" state could hide the new boss.

The newcomer test types a name, confirms it and taps the Confirm OK button, then checks that the name popup closes and that the period, team and points come from the server. It never sets up a stale RaidBoss state first. So it would pass even if the confirm path left the static lastBossIsDead as it was. On a real device that flag can still be true from a boss beaten in an earlier period, while the server's current boss is alive.

I want the test to model that case directly. Before tapping Confirm OK, I set lastBossIsDead to true by reflection, using SetValue with a null target since it is static. After the popup closes, I assert that the flag reads false. That pins down that the server response overwrites the cached state instead of skipping it. Only this test file needs to change. If the assertion fails, the game code that handles the join response probably needs a look.